When the window is run with a result file, two failure paths end without writing any result. One is a failed WebView navigation. The other is the path that abandons the current navigation and disables saving. A caller waiting on that file never learns the run failed. Separately, if a second close or lifecycle confirmation starts while the first is still waiting for the page, the first one's cleanup wipes out the second's pending request. The page's answer is then lost. Both failures should be reported reliably.

There are two failure paths that write nothing. The first is the navigation-completed path where the WebView error status makes us call ShowFailure with Step2 or Step3 and return. The second is the handler that bumps navigationGeneration, resolves any pending saveResponse with null and disables saveButton. In both, when resultFile is set, nothing is written, so whatever consumes that file waits or sees nothing. I'll call WriteResult(false) in both places, guarded by resultFile != null as the other callers presumably are. I should check that no path can reach both calls for one run. It also needs a look whether a later success could overwrite the false result, and whether that matters.

The lifecycle confirmation has a re-entrancy problem. It stores the TaskCompletionSource in the lifecycleResponse field and then awaits lifecycleResponse.Task through the field. It also nulls both lifecycleResponse and lifecycleRequestId unconditionally in finally. If a second request starts during the 4-second wait, it replaces both fields. The first request's await then reads the newer task, or null after the other request's finally has run. The first request's finally then clears the second request's id, so the page's reply to it no longer matches and it falls through to the dialog.

Serializing requests with a lock or a flag would change user-visible behaviour. So instead I keep the source in a local, await only the local, and in finally clear the fields only if lifecycleResponse is still that local. Tests should cover a failed navigation with a result file set, checking that a false result is written. They should also cover the cancel path the same way. Finally, two overlapping lifecycle requests should leave the second request's id intact and let its answer skip the dialog.